The local settings service's load call now expects the caller to give a fallback for when a key has never been stored. The crash dump upload service still reads its prompt settings with just a key. It should keep working: a missing "prompt disabled" or "suppressed until" setting should still mean "not set".

Right now `IsPromptDisabled` and `IsPromptSuppressed` call `_localUserSettingsService.LoadLocalSetting` with only the key. `IsPromptDisabled` treats a true bool, or text such as "True", as disabled, and any other value as false. `IsPromptSuppressed` turns the value into text with `value?.ToString()` and takes its empty-text branch when that text is null or whitespace. Both checks already handle a missing value as null, so the fallback I pass is null. That keeps a never-written setting on exactly the path it follows today.

I could pass `false` for the disabled flag or an empty string for the timestamp. Either would send the value down the same branches, but it would give the two calls different fallbacks for no gain. Null matches what the code already expects.

Other callers of `LoadLocalSetting` across the project probably need the same explicit fallback, so I still need to check them. A test should pin down that, with nothing stored, the prompt is neither disabled nor suppressed. It should also check that stored values such as true, "True" and a suppression timestamp are still honoured.